The script parser's token type has an unclear name, zDjZ, that says nothing about what it is. It appears throughout the parser: in the token chain used for lookahead, in consumed keywords and operands, and in the public virtual DateAttr signature. The type should carry a descriptive name, so that the parser code is readable and easier to maintain.

In this file, zDjZ is the type of the token that xlQQ holds while scanning. The choice methods XIvq, XJvq and XOvq save xlQQ before trying alternatives and restore it afterwards. JJConsumeToken returns that type, stepping along the chain through x1cQ and xXcQ, and its comment says tokens are otherwise pulled from x7PQ. The type is a lexer token, so I'm renaming it to ScriptToken to match ScriptParser. I'm not wrapping or aliasing it: the renamed name also appears in DateAttr's public virtual signature, and one real name is clearer than two in parallel.

The rename has to reach every partial file of ScriptParser, including the lookahead helpers and the node-building methods, plus the type's own declaration. Anything that overrides DateAttr or refers to the type elsewhere still needs a check. Behaviour must not change: the save and restore of xlQQ and the chain walk stay identical. So a build with no remaining references to zDjZ, together with the existing parse tests passing, is the check that matters.